When a language file ends on a translation with no line break after its msgstr line, that final entry is silently dropped. Callers then get the untranslated key instead of the translation. Every entry in a language file should load, including the last, whether or not the file ends with a newline.

The language loader in TextManager probably commits a msgid/msgstr pair only when it reaches the next line, or the blank line that follows it. A file whose last bytes are the closing quote of a msgstr therefore loses that pair, and GetText("Ok") returns "Ok" unchanged. I still need to read the loader to confirm this. The fix is to flush any pending pair once the read loop ends. That is better than appending a newline to the content before parsing, because it keeps the parsing rules in one place and also covers other final states, such as a trailing comment.

The test should write a small file into Resources/Languages under the app base directory: one pair with no trailing newline, and a value with an apostrophe inside it. It then checks that LoadLanguage returns true and that GetText gives "D'accord". The file is deleted in a finally block so it does not leak into other tests.